Several locals and parameters in the UI selection code have cryptic names. Examples are the string array passed to TransformElementType, called t2, and the count of deleted rows in DeleteSelectedRowsinElementsWindow, called rez. A reader has to work out what each one holds from how it is used. They should get descriptive names so the intent is clear. Behaviour must stay exactly the same.

TransformElementType takes a string array t2. Index 0 is parsed into a KIND and index 1 is the current brief name, and the summary comment also refers to t2. The array holds a type and a name, so I'll call it typeAndName and update both the comment and the two indexed reads. In DeleteSelectedRowsinElementsWindow, rez captures windowElements.SelectedRows.Count before the rows are removed from PROJECT.Elements. It is later passed to StoreCurrentEvent with MessageType.delmember. The count has to be read before the loop, so I keep the capture where it is and only rename it to deletedCount. The same clean-up is going through other files at the same time: past, asf, strem1, desc1, ass and pass all get plain names.

These are private method parameters and locals, so no callers outside the method need to change. Any call to TransformElementType passes the array by position, so its argument name doesn't matter. I should still grep for any leftover t2 in this file's comments. No logic changes, so a test only needs to confirm behaviour is the same. Changing an element's kind should still re-key it under a new brief name. Deleting N selected rows should still store a delmember event carrying N.